Switching the level GUI to a new screen still lets a tween or scheduled call from the previous screen fire on top of it, for example bringing back tap behaviour that was just cleared. Also, the win-streak pulse never animates. Each screen should start clean, and the streak label should visibly pulse.

The screen-switching method in LevelGUIControl already hides TapButton, clears _isGameContinue and calls StopAllCoroutines, so pending coroutines from an earlier call cannot finish later. It does nothing about the seq1 tween or anything scheduled with Invoke on this component. These probably drive the tap flow, so they survive the switch and can act on the new screen. I'll kill seq1 and call CancelInvoke alongside StopAllCoroutines, so every kind of pending work is dropped in one place. CancelInvoke clears every invoke on this MonoBehaviour, so I still need to check that nothing scheduled here is meant to carry over from one screen to the next. I also need to confirm that seq1 is always assigned before this point, or that Kill tolerates a null sequence.

The streak pulse is a separate problem. By the time the callback runs, sequOn has already completed. A finished DOTween sequence accepts no further appends, so the two DOScale steps never play. Rather than trying to restart or reuse the old sequence, I'll assign a fresh DOTween.Sequence() to sequOn and append the scale-up and scale-down steps to it. Tests should pin two things. First, when the screen is switched twice quickly, nothing from the first call reappears. Second, WinStreaktext actually scales up and back when a streak is shown.